The splash screen, like other game screens, no longer builds on the framework we are moving to. It imports the GamerServices namespace, which is unavailable there. Its fading logo's alpha argument to the Color constructor also no longer resolves. The game should build again with the fade timing unchanged.

The splash screen's draw computes alpha as splashTimer / 2 - 250, clamps it to 0–255 with MathHelper.Clamp, casts it to byte, and passes it with three int channels to new Color. On the framework we are targeting, that mix of three ints and a byte probably fails to compile or picks an unintended Color constructor overload. I want an unambiguous all-int call, so I keep the byte cast and add an int cast on top. That keeps the existing truncation exactly, and because the clamp already bounds the value to 0–255, the int carries the same alpha as before. Rewriting the expression without the byte cast would also work, but it risks small rounding differences. The GamerServices using has no purpose here and blocks the build, so I drop it.

The same pattern appears elsewhere: the game-over fades in another screen need the identical int cast, and that file also drops GamerServices. Other files still need a look for this pattern. A check should confirm the logo is invisible before 500 ms and fully opaque by 1010 ms, as the comment states.